Two step-by-step explanations in the pool filling and draining word problem show wrong text. The B-pipe draining step names pipe A in its sentence even though it describes pipe B. The "both pipes open together" step fills in a formula about two cars' total distance and shows the wrong value as the pool volume. Both steps should show the correct formula and numbers for this problem.

In the pool problem, the explanation step for i == 1 builds needStr as "B管1小时抽水量=…". Partway through, the sentence switches to "A管抽水@小时抽完,所以A管1小时的抽水量是". But needStrArr for that step uses dataArr[1], which is B's time, with the formula "总抽水量/B管抽完所需的时间". So the pipe letter is a copy-paste leftover from the A step above. I only replace the two stray "A管" with "B管" and leave the placeholders and the array alone.

The combined-filling step has a similar leftover. Its formula string "总距离/两车1小时跑的距离" comes from a two-cars distance problem. Its second element is dataArr[0], yet the comment and the sentence say that slot is the volume ("水池容积=@"). The other steps use dataArr[2] for the volume, as the "dataArr[2]/…" rate terms in the same array show. I change the formula to "总注水量/A、B管1小时注水量" and the volume to dataArr[2]. The four @ placeholders still line up with the four array entries, so the count does not change. As a check, the rendered texts should show B throughout the B step and the real pool volume in the combined step.